The entity movements list on the current-account page is cached in session under one fixed key. If a user has the page open for two entities at the same time, for example in two browser tabs, a postback in one tab can show the movements cached for the other entity. Each page instance, identified by its operation ID, should keep and read its own cached movements list. Then the rows shown, and any documents opened from them, always belong to the entity that page is about.

Right now LoadEntityMovements checks Session[SESSION_NAME_ENTITYMOVEMENTS]. When that entry is null or force is set, it rebuilds EntityCurrentAccountListValue from the joined movements and document headers and writes it back under the same key. Otherwise it casts the session value to List<EntityCurrentAccountView> and uses it. On first load the page calls Session.Remove(EntityCurrentAccountEdit.SESSION_NAME_ENTITYMOVEMENTS) so a list from an earlier visit is not reused. That clearing only helps with visits one after another. With two pages open together, the second first load wipes or overwrites the shared entry, and the first page's next postback reads a list built for a different PageOperationID.

The page already knows which entity it shows through PageOperationID, which is what it uses to look up the Entity. So I scope the key by that ID. A private EntityMovementsSessionKey property joins SESSION_NAME_ENTITYMOVEMENTS, an underscore and PageOperationID, and I use it for the remove, the null check, the write and the read. Having one property means the four uses cannot drift apart. I leave the constant as it is and only use it as the prefix. Other code may read the old unscoped key, and that still needs a look. While in the entity lookup I rename the lambda parameter from e to en, probably because e is easy to confuse with the event-args parameter in handler code.

A side effect is that session now holds one list per entity visited, not just one overall. Each list is still removed on that entity's next first load. Reopening the same entity in two tabs still shares a key, which is acceptable because the data is for the same entity. A test should open two entities in one session, post back on the first, and check that its list still holds only that entity's movements. It should also check that a forced reload replaces only that entity's entry.